The notification settings page matches a user's notification entries against bare numbers: 1 for student scan and 3 for delayed bus, with comments explaining what each means. That is easy to get wrong, and it can drift out of step with the notification types the app already defines elsewhere. The page should refer to these types by name, consistently, wherever it reads or updates them. Separately, the error path in the save routine builds a throwaway HTTP response just to carry a message string. That should be simplified so the user sees the same error text without the detour.

Right now the settings view decides which switches to show and which entries to update by comparing NotificationTypeCode against literal integers. The delayed-bus toggle handler checks for code 3, and the student-scan handler checks for 1. The reload logic that sets swtStudentScan and swtDelayedBus visibility and their IsToggled values uses the same literals. Only two of those sites have a comment ("// delaybus", "// student scan") saying what the number means. So a reader has to trust the comments, and nothing ties these numbers to the app's push notification type definitions.

I'll replace every literal with a cast from PushNotification.NotificationType: StudentScan for 1 and BusDelayed for 3. I'm assuming those enum members carry exactly those underlying values. That needs a check before I commit, because if the enum's numbering differs, the switches would silently bind to the wrong entries. NotificationTypeCode is compared as an int, so the explicit (int) cast is needed. I'm not changing the property's type to the enum. That would spread into the model and its serialization, which is more than this cleanup needs. The existing comment in the delayed-bus handler notes that the save runs even when no entry or user exists. I'll keep that comment but reword it so it no longer says "type 3".

In the save method's catch block, the code creates a new HttpResponseMessage only to set ReasonPhrase and then read it back for the ErrorSaving message. That object is never disposed and serves no purpose. I'll send ErrorSaving with the string "Unable to save the notification settings." directly. The Sentry capture and BusyIndicator.Hide call stay as they are, so the user-facing text is unchanged. Once this goes, I should check whether HttpResponseMessage is still needed elsewhere in the file before dropping any using directive.

The behaviour should otherwise be identical. Any/First pairs still guard each other, and the reload path still raises the Toggled handlers when values change, which triggers a save. That is a known side effect, and I'm not touching it here. I'll check whether other files compare NotificationTypeCode to literals, though this change is limited to this view.

For tests, I'd pin down the mapping. With a user holding entries for StudentScan and BusDelayed, reloading settings should show both switches with the stored values. Toggling each switch should update only its own entry. A test asserting the enum's integer values (StudentScan == 1, BusDelayed == 3) would catch a future renumbering. Finally, forcing the save to throw should still produce an ErrorSaving message carrying the same text.